Two things go wrong with announcements today. A PATCH to an announcement's address updates whichever announcement the body's Id names, so a stale or mistaken Id silently changes the wrong announcement while the one in the route stays as it was. The route should decide which announcement changes. Separately, data-ref conditions with decimal values stop matching on machines whose culture writes a decimal comma: a latitude of 52.5 fails "== 52.5", and the ">" and "<" checks misread values. Conditions should evaluate the same whatever the machine's regional settings.

The PATCH handler ignores its route parameters. It reads the body as an AnnouncementModel, rejects it only when it is null or the Id is zero, and then looks up the row by patch.Id. After that, JsonConvert.PopulateObject copies the whole body onto the row, including its Id. The id in the URL never matters. I want to parse parameters["id"] and return the same 400 when it is not an integer. I will look up the row by that id. After populating, I set existing.Id back to it, so a body Id that disagrees cannot move the update onto another row. Stripping Id from the JObject before populating would also work, but reassigning afterwards is simpler and keeps the existing non-zero Id check.

The condition problem comes from culture-sensitive conversions in two places. The data ref value becomes a string through value.ToString(), which gives "52,5" under de-DE. The ">" and "<" operators then call double.TryParse with the current culture on both sides. The "==" and "!=" operators compare strings exactly, so "52,5" never equals a configured "52.5". I will convert the value with Convert.ToString(..., CultureInfo.InvariantCulture) and parse both operands with NumberStyles.Float and the invariant culture. I leave the equality operators as string comparisons. Once both sides are written invariantly they line up, and making them numeric would change behaviour for non-numeric data refs.

In the patch test, I create a second announcement and send its Id in the body of a PATCH to the first. The test checks that the second keeps its volume of 80 and that the first gets 30, while its other fields stay. In the operator test, I generalise the helper to take any data ref. I set aircraft.latitude to 52.5 and, under de-DE, create "== 52.5" and "> 52.25", which should play, and "< 52.25", which should stay silent. Then I trigger an evaluation by changing the IAS.

The evaluation probably runs off the test thread, so setting CurrentCulture there is not enough. InCulture also has to set CultureInfo.DefaultThreadCurrentCulture and clear it in the finally block. Otherwise the test could pass without ever exercising the comma culture.